The options help menu does not build with the rest of the user interface. It relies on pieces that are not defined anywhere: the tab label text ids and the routine that switches tabs on and off. Other menu code in the project also needs to be able to open and close it. The help screen should compile and work like the other menus.

Today HelpMenu is a single, non-partial class that derives from MenuPlus. It overrides Show and Hide as plain protected. Its body uses helpers that nothing defines, such as the tab-label id table and the tab on/off routine. I would rather put those in a companion file than grow this already long class, and that needs HelpMenu to be declared partial. Its other members stay as they are. The same goes for Hide's rule of keeping tabButtons when moving to TutorialMenu.

Show and Hide need to be reachable from navigation code elsewhere in the assembly, so the base MenuPlus methods should be protected internal. C# requires an override inside the same assembly to repeat that exact accessibility, or the build fails. So HelpMenu's overrides become protected internal, and the default previousMenu and nextMenu parameters stay. I still need to check every other MenuPlus subclass that overrides these two methods, because each one needs the same change.

A test should pin down two things. First, the project builds. Second, showing the help menu through the menu manager selects the tab for the current state, and returning from TutorialMenu finds the tabs still intact.